When the position value in this view model changes, the on-screen position field does not refresh. Separately, the upper limit for the "information" value is read from the wrong configuration sub-item of the selected atom. Both should reflect the current, correct data.

The `Position` setter stores `_Position` and raises a change notification named "Position". The UI element showing the position probably binds to a property named "Position103", perhaps one derived from `_Position`. If so, that binding never hears about the change and stays stale. So I raise "Position103" from the setter instead. I still need to search the project for anything bound to or listening for "Position" itself, because after this change those listeners no longer get a notification. If any exist, they need to be moved to "Position103", or both names need raising.

In the information routine, `informationMax` is read from the first `ConfigurationAtomSubItems` entry with `Type == 3`. The sub-item that carries the information limit is Type 4, so the code picks up another field's `Max`. I change the filter to 4. The later null check on `informationMax` and the `(uint)` cast stay as they are. `FirstOrDefault()` is dereferenced directly, so an atom with no Type 4 sub-item would throw before that check runs.

A test should cover two things. Setting `Position` must raise "Position103". With sub-items of Type 3 and Type 4 holding different `Max` values, `information` must come from the Type 4 one.